Compiling or simulating a design that makes iverilog or vvp print a lot of output can leave the application stuck forever, with the window frozen and the tool never finishing. The tools should always run to completion and their messages should still appear in the output box, however much they write to stdout or stderr.

Right now the iverilog step starts p1 and calls StandardError.ReadToEnd, then StandardOutput.ReadToEnd, one after the other on the UI thread. If iverilog fills the stdout pipe while I'm still blocked on stderr, it waits for me to drain stdout, I wait for stderr to close, and both hang. The vvp step has the same kind of problem from the other side. stdout goes through BeginOutputReadLine, but stderr is redirected and nothing reads it until vp_close, which runs after the process has ended. A simulation that writes enough to stderr stalls on a full pipe and never ends.

The smallest fix is to drain the second stream in the background. For iverilog I start StandardOutput.ReadToEndAsync before the blocking stderr read, then take its Result afterwards. That keeps the synchronous shape and the UI still waits, which the comment should say. I'm not using event-based reading for stderr on vp because vp_close wants the text in one piece. So I store the Task<string> from StandardError.ReadToEndAsync in a new field, vpe, start it right after vp.BeginOutputReadLine, and read vpe.Result in vp_close. Result blocks only until the stream ends, and that should happen once the process exits. A test should run a tool that writes heavily to both streams and check that it finishes and that the stderr text shows up.